The hunt tests only cover starting and leaving a mission. Nothing checks what happens during a hunt: that a kill counts for the player and the mission, that finishing a hunt pays its reward and counts the completion, that a failed hunt still pays part of the reward per target killed, that buying extra time charges gold and adds time, that stampede waves pay and extend the clock, or that a rare hunt started from the console finishes its trophy. I want tests for these so that changes to mission and reward logic cannot break them without anyone noticing.

Today the `killedAnimal` helper builds a `GrAnimal` through its constructor, passing null for the first argument and the animal data from `GrAnimalFactory`. It then sets `mIsPrecisionKill` to true by reflection. The constructor probably expects the animal's model and animations, which are scene content. A test that only wants the state `GrAnimal.hit` leaves behind should not depend on that. The helper also always makes a precise kill, but a failed-hunt test needs an imprecise one.

I will create the animal with `RuntimeHelpers.GetUninitializedObject` and set only `mData` and `mIsPrecisionKill` by reflection. The helper gets a `precise` parameter that defaults to true, so existing callers keep working. I could build a real scene object instead, but that would pull model loading into unit tests for no benefit. Every other field on the uninitialized object stays at its default. That only holds up if `family` and `name` read from `mData`, and I still need to confirm that.

The kill test starts `hunt_forest_deer` as the current mission and runs a few frames. It then goes through `getTargetAnimals`, and for each target count it credits a heart-shot kill to the player through `Player.addKill` and to the mission through `GrInGameMission.addKill`. Clearing `currentMission` happens in a finally block so a failed assertion does not leak the mission into other tests. The test checks that `totalKills` rose by exactly the number of targets and that `killTargets` matches. It checks that `completionCount` went up by one. Soft currency must be at least the old amount plus `CashReward`. I use "at least" rather than equality because bonuses may stack on top of the base reward, and I don't want the test to encode those.

For the failed hunt I read `getCashReward` before any kill and call that value one part. After one imprecise kill the hunt must not be finished and the reward must be exactly two parts. The part must also lie between 1 and a tenth of the mission's `CashReward`, which pins down that a failed hunt pays only a small share. The time-extension test uses the console, as a tester would. `addgold 10` and `setRemainingTime 5` must leave `remainingTime` at exactly 5. Then `addExtraTimeByCash` at `extendTimeCost` must lower hard currency by that cost, add `extendTimeLength` seconds and bring `extendTimeCount` to 1.

For the stampede I take the first mission from `getStampedeList`. Paying `getStamepedeSCReward` through `Player.addCoins` must raise soft currency by exactly that amount. After `incrementWave`, the wave reward must differ and `remainingTime` must grow by `initialWaveTime`. The rare-hunt test runs `rarehunt rare_elk` and passes the console output as the assertion message so a failure explains itself. It checks that `getRareHuntActive` is true and that `setCompleted` pays some cash. It then checks that the `TROPHY_RARE_ELK` instance has `completeCount` 1 and a non-empty `finishedTime`, and that after the rare hunt list updates, no rare hunt is active any more.

None of this needs production changes. These tests still change shared profile state, such as currencies, completion counts and the trophy. Each test therefore compares against values it reads at its own start rather than against absolute numbers. The one exception is the trophy's `completeCount`, which assumes a fresh profile.